The test harness that drives the generator window cannot get past any feature that opens a file dialog. Exporting or importing the database and loading a JSON file into the timeline all wait on a dialog that tests cannot fill in, so these paths have no tests. Tests also need to read database files other than the window's own myDB.sqlite, for example to check an exported copy. Numbers on labels should read the same whatever the machine's culture is. When a handler throws, the failure should keep the handler's own stack trace so it can be traced.

Today `Answer` starts a 50 ms timer that looks at every visible open form other than `Window`. It assumes each one is a message box. It logs the form's title and its `msgbox_text` field, then closes it by setting `DialogResult` to the given answer. The field is read with `GetType().GetField`, which only sees fields declared on the exact runtime type. A file dialog's form would therefore be treated like a message box and closed with the answer, so no file is ever chosen. `Query` is hard-wired to `myDB.sqlite`. A `TargetInvocationException` is unwrapped with `throw error.InnerException`, which resets the stack trace to this helper.

I want a `ClickChoosingFile` that takes the handler, the name of the dialog field on the window and the file path. It stores the dialog and the path in a field that the timer callback can see, then calls the existing `Click`. Replacing the app's dialogs with injectable interfaces would be cleaner in theory, but it means changing the app just for tests. Driving the real dialog keeps the app untouched. The `FileDialog` implementation the tests run on probably keeps its form, file-name combo box and open/save button in private fields named `form`, `fileNameComboBox` and `openSaveButton`. Those fields are most likely declared on `FileDialog` itself and not on `SaveFileDialog` or `OpenFileDialog`. So I need a small `Field` helper that walks up `BaseType` until it finds the field. The same helper can also replace the `msgbox_text` lookup.

In the callback, if the visible form is the dialog's form, I type the path into the combo box and click the button. I do this only once per call, using a local flag, because the form may still be visible on the next tick. Either way I `continue`, so the dialog is never logged as a message or given `DialogResult`. Any real message box that appears afterwards, such as the "database in use" error, is still logged and answered as before. I also set the dialog's `InitialDirectory` to the file's folder so it opens where the file is. The stored choice is cleared in a `finally`, so a later plain `Click` is never affected. A save dialog with `OverwritePrompt` on could raise its own confirmation; the tests can switch that off when they mean to overwrite.

`Query` gets an optional `database` parameter that defaults to `"myDB.sqlite"`, so existing callers keep working. Tests can then read an exported file or the copy under `myInitialDB`. In the constructor I set the thread's culture to invariant, so values such as `9.99` on labels and in queries do not depend on the machine's decimal separator. For rethrowing, I use `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace.

The tests should cover three things. Exporting to a chosen path must produce a file with the changed value, and exporting over the live `myDB.sqlite` must give the "in use" error. Choosing a file and then importing it must restore that value. Browsing for a JSON file and loading it must copy the file into the timeline folder and update the timeline label.